The static helpers in PlotComponentResources that compute the stacked min/max range for a category or a categorical plot vector can only be called in the form `PlotComponentResources.CalculateStackedMinMax(x)`. Callers, including the new axis-break code, want to call them fluently as `category.CalculateStackedMinMax()` and `vector.CalculateStackedMinMax()`.

Right now both `CalculateStackedMinMax` overloads in `PlotComponentResources` are plain static methods. One takes a `Category` and stacks negatives and positives separately from 0. The other takes an `ICategoricalPlotVector` and combines the per-category ranges. They are already public and sit in a static class, so the only thing stopping fluent use is the missing `this` modifier on the first parameter. Adding it turns them into extension methods and leaves the bodies alone. The same move fits `AuxiliaryModule.OrderAndClusterAuxiliaries` on `ICategoricalPlotVector`, so the plot-vector helpers read alike.

Existing static-form calls still compile, so no call site has to change, though I may convert some where the fluent form reads better. One thing to check is that no other type in the namespace already defines a `CalculateStackedMinMax` extension on `Category` or `ICategoricalPlotVector`. That would make calls ambiguous. Behaviour does not change, so the existing tests for the 3, -2, 5, -1 → (-3, 8) case should still cover it. A test calling through the extension syntax would pin down the new form.